When a product is added to a purchase quotation, its quantity starts at the global default unit (1 when default units are on) instead of 0. Meanwhile, every ordinary proforma starts at 0 even when default units are on. Purchase quotations should start at 0, and other proformas should follow the default-units setting, as the comment says.

The code above `cantidadDple` says the starting quantity is 0 for price-change quotations and for purchase quotations, and otherwise 1 or 0 depending on `clsDatosGlobales.GConf.UnidadesDefecto`. The condition does not do that. Its first operand is Proforma with `_EsCambioPreciosSucursal`, and its second is plain Proforma, which makes the first redundant. So every proforma gets 0 and `Tipos.CotizacionesCompras` falls through to the default-units value. The second operand is clearly meant to be the purchase-quotation type.

The fix is to compare `_Tipo` against `InfoCheques.clsInfoComprasVentas.Tipos.CotizacionesCompras` in that second operand and leave the rest alone. I'm not rewriting the expression in another style, to keep the change small. Ordinary proformas without the price-change flag now follow `UnidadesDefecto`, so those users will see 1 where they used to see 0; that matches the comment. `cantidad` is probably adjusted afterwards for consignment or bulk items, and I'm not changing that. Tests should cover four cases: a purchase quotation gives 0 with default units on; a price-change proforma gives 0; a normal proforma gives 1 when on and 0 when off; a sale follows the setting.